The achievement UI test claims a reward and checks the money and the next achievement. It never checks the main UI's assistant badge that counts claims waiting. Pin that the badge reads 2 before the claim and drops to 1 after, so a stale counter gets caught.

The test opens achievements and sees one at 100/100 and another at 2/5. It clicks ButtonGet on the first and waits until yuanBao is 210 and money is 6000, then for the next name. Nothing checks the main UI's Button_X panel. Its Panel/ZhushouUI/tishiLabel shows how many claims are waiting. If claiming failed to refresh that count, no test would notice.

I look up the badge through MainUICtroler.instance.panels by name instead of by index, so reordering the panels does not break it. The label may refresh a frame late, so I wait for "2" with RunUntil before the click and for "1" after the yuanBao and money update. I am not asserting "2" right away. That is an inference about when it refreshes and still needs a look. The other UI tests are gaining similar main-UI checks, so this one fits that pattern.